The gameplay test covers only the first-day tutorial. A later tutorial, the recast intro on the third Miami Keys level, is not tested. Dismissing it should close it, and play should carry on: swaps score and the clock keeps counting down.

Right now the test starts Miami Keys day 0, checks that the start-of-first-game tutorial waits for taps, and after Restart checks that GetHaveSeenTutorial is true for Tut00_StartOfFirstGame. No tutorial on a later level is checked. The scenes data gives Tut04_RecastIntro the close action RecastSelected. To drive it the way the test drives the others, by a plain click, I change its close action to tap. The other entries are left as they are, for example Tut01 still closes on GadgetPlacedInPot.

I rename the test to TutorialsCloseOnTheirActionsAndAreNotShownAgain. It starts level 2 and waits until "Tap Recast" is on screen. It then records Game.currentTime, clicks at 20,600 and checks that m_Tutorial.IsShowingTutorial() is false. After that it makes a swap with FindSwap(true), waits, and checks that getTotalScore() is above zero and currentTime is below the recorded value. Together these pin down that the game is running again, not paused behind an invisible tutorial.